The puzzle-generation script that cuts the board into interlocking pieces is hard to read. Its names say nothing about what they hold. The grid of piece objects, the per-piece border flags and the running index have vague names. The neighbour-lookup and border-check helpers take parameters called i, y and str, which hides which one is the row and which is the column. Each edge branch also copies the sprite into a throwaway local first. Please make this code self-explanatory so the row/column and edge logic can be followed and changed safely. Generated puzzles must come out exactly the same.

Right now the generator fills a two-dimensional array called tempCollections, sized [sizeY, sizeX], with the cell objects it creates. A second pass walks rows s and columns j. For the right and up edges it assigns random mask sprites. For the left and down edges it asks GetFriendSprite for the matching opposite sprite. On every outer edge it swaps in BlockBorder and sets a flag in arrayBrd at position icounter, which counts up row-major. A final loop uses those flags to mark the parent cell IsBorder and add it to CellPanelListBorder. The logic works. The names are what get in the way: "tempCollections" sounds like scratch storage, but it is the authoritative piece grid that GetFriendSprite reads back from. "arrayBrd" and "icounter" say nothing about what they hold.

The helper signatures are the bigger readability problem. GetFriendSprite(int i, int y, string str) indexes [i, y - 1] for "left" and [i - 1, y] for "down". CheckBorders(GameObject obj, int i, int y) compares i against sizeY and y against sizeX. So i is the row and y is the column. The letter y strongly suggests the vertical axis, which is the opposite of what it means here. I'll rename these to row, column and side. Then a reader can check the bounds and the neighbour offsets against the grid layout directly. I'll rename tempCollections to pieceGrid, arrayBrd to isBorderPiece and icounter to pieceIndex, and update the comment that mentions the flag array so it uses the new name.

In each of the four edge branches, currentSprite is copied into a local currentBorderSprite that is used once, as the argument to GetBorderSprite. Passing currentSprite straight in is equivalent, so I'll drop those locals. I won't restructure anything further. I'll keep the branches, the Find("CellMaskN") lookups and the string-based side selection. Changing side to an enum or pulling out a helper would be a real design change with more risk. This pass is meant to be purely cosmetic.

Behaviour has to stay identical, so I'm careful that each rename is one-to-one. pieceGrid keeps the same [sizeY, sizeX] shape and the same [i, z] assignment in the creation loop. isBorderPiece keeps its row-major indexing, which the final loop relies on to line up with cells[k]. The "right" and "up" branches of GetFriendSprite index [row - 1, column]. That looks odd next to the other two branches, and it probably deserves a separate look. In this change I keep the expressions exactly as they are, with only the identifiers swapped, and I don't touch the sprite lookup logic that follows.

The renames are all private to this class. tempCollections and arrayBrd are non-public fields or locals, and the helpers are private, so nothing outside should break. I should still search the project for any reflection or inspector reference to the old field name. The neighbouring scripts (CellGeneration, MouseInputController, BorderAnimation, CoreTips) are getting the same kind of name cleanup alongside this, so the whole set should be reviewed and compiled together.

Since nothing functional should change, the check is a comparison. For a given seed, each cell's four mask sprites, its border-outline sprites and its IsBorder flag should match what the current build produces. The CellPanelListBorder contents should match too. A quick test on a small grid such as 3×3 should confirm two things: the border pieces are exactly those in the first or last row or column, and every left/down mask is the opposite partner of its neighbour's right/up mask.